When a serializer restores an entity graph, the reference navigation setters in the data model treat null as an instruction to clear the related entity. A null coming from deserialization can therefore drop an existing link, such as a documentoretencion's tesoreria. The wanted behaviour is that a null assignment leaves the link as it was. Only a non-null value should establish a reference.

Today the setter of the tesoreria reference on this entity takes two paths. A non-null value goes through RelationshipManager.InitializeRelatedReference, for relationship FK_documentoretencion_documentoretencion_v_IdTesoreria. A null value fetches the EntityReference through GetRelatedReference and sets its Value to null. The setter's comment says it exists for serializers restoring the reference object. Restoring an absent reference as null should not mean "remove the link", but the else branch does exactly that. So a graph reconnected after serialization can lose its tesoreria.

I am dropping the else branch so a null is ignored, and updating the comment to say so. I keep the non-null path through InitializeRelatedReference as it is. The same pattern occurs in the other generated reference setters: venta, guiaremision, vale, letrasdetalle, vacaciones, conceptoscajachica, cajachica, planillaconceptos and others. They all need the same edit so the model behaves consistently.

One trade-off: callers can no longer clear a link by assigning null to this property. Any code that relies on that probably needs a look. A test should pin down that assigning null keeps an existing tesoreria unchanged, and that a non-null value is still adopted.